The enums in Garviza.Api now use the server's names and values for service status and payment method. The view model that sets the status image, colour and caption on a med-service item still uses the old members, so the core project no longer builds, and the caption logic is tied to status names that no longer exist. The status badge should work with the current statuses again. Each one should keep its meaning: the same caption, colour and image visibility as before, and insurance-paid (ДМС) requests should still get their separate captions.

The status block switches on medService.Status. For each case it shows or hides Frame.StatusImage, sets Frame.StatusText.Status.Value to a ServiceStatusColor, and picks the caption by checking whether medService.PayMethod is the insurance method. The cases it uses are Created, Completed, Failed, Canceled and Completed_Rendered, and the insurance check uses PayMethodType.ByInsurance. The API enums now expose UNDER_CONSIDERATION, APPROVED, DECLINED, CANCELLED, COMPLETED and EXPERT for MedServiceStatus, and DMS for PayMethodType, so every one of these references is broken.

I can't rename by spelling. The old Completed case shows a green badge reading "Заявка принята" or "Согласовано страховой", so it means approval and belongs to APPROVED. COMPLETED takes the old Completed_Rendered branch, which is gray with no image and reads "Услуга оказана". The other cases follow the same rule. Created, which reads "На согласовании", becomes UNDER_CONSIDERATION. Failed, the red declined branch, becomes DECLINED. Canceled becomes CANCELLED. ByInsurance becomes DMS, since ДМС is voluntary medical insurance. Every branch body stays as it is. The cancelled and completed branches still give the same text for both payment methods.

One edge case is worth noting. A status that matches no case leaves the previous text and colour in place, and EXPERT now arrives through that path. Whether it needs its own branch still needs a look.

The other view models need the same treatment, and each reference has to be mapped by what the filter means. The active-services list drops CANCELLED and COMPLETED. The global-message handler compares against CANCELLED and COMPLETED, and ServiceStatusUpdated compares against CANCELLED. The history controllers keep COMPLETED and EXPERT. The default Status value becomes UNDER_CONSIDERATION and the default MedType becomes CONSULTATION. The service-type switch that builds the page titles also has to follow the renamed MedServiceType members. A test should run through every status with both DMS and non-DMS payment and check the caption, the colour and whether the image is visible. The most important check is that APPROVED shows green "Заявка принята" and COMPLETED shows gray "Услуга оказана", because those two cases are where a name-based rename would go wrong.